The Place helper in the job tests decides whether a product was placed only by counting animals before and after the drag. A refused placement, where the confirm button cannot be tapped, is never checked against that count. Placement outcomes should be checked both ways, so a silent refusal or an unexpected placement fails the test instead of slipping through.

Place drags a product from the shop onto a cell through BuildingTests.DragFromShop and reports success when the count of entities with AnimalDataProvider grows. Until now the drag helper tapped ConfirmInputMode directly whether or not the confirm button was interactable. So "placed" is inferred only from the animal count. If the button was greyed out but something still appeared, or the button was enabled and nothing appeared, nothing catches it. DragFromShop now reports whether the confirm button could be tapped each time. I'll use that as Place's answer, and assert that it agrees with whether the animal count went up.

Counting stays in Place rather than moving into the shared helper. The helper serves other products too, like the warehouse drag, where animals aren't the right measure. Callers of Place keep their boolean contract. A test should pin down that a refused cell yields false with no new animal, and an allowed cell yields true with exactly the rise.